The version check that runs before a data-transfer file is imported keeps the database's reply in a variable named `ariable`, which reads like a typo and says nothing about what it holds. Sibling checks elsewhere use equally vague names. Rename it so the code plainly reads as comparing the database's version against the file's version, with no change to how the check behaves.

The check reads the version name from column 2 and the version number from column 1 of the first row of the pipe file's Version table. For each, it runs `da.GetDBFieldValue` against the database, first "Select top 1 VersionName From Version" and then "Select top 1 Version From Version". Both results land in the same object `ariable`. If the value is null or differs from the file's string, it shows a message and returns false. The logic is fine, but `ariable` is unclear. I'll rename it to `dbversion` so that it says it holds the database's version, not the pipe's. It is still reused for both queries, as it is today.

The same cleanup goes in the sibling file, where `a` becomes `dbversion` for the same two version queries and `dbdomainname` for the DomainName query. The rename stays in step across files that way. Nothing else changes: same null checks, same comparisons (case-sensitive here, lowercased for the version name in the sibling), same messages. The domain-name check in the sibling still calls `ToString()` without a null guard, which probably deserves its own look later. There is no behavior to pin down beyond a compile and existing tests still passing.